The canned server user the battle and arena tests boot with now has more experience, and several tests no longer match what the game does. A capture-stage win now levels the player up to 6, so a level-up dialog appears before the new unit is shown. Users raised to a higher exp also run into the arena's first-time tutorial. The tests should follow the game's real flow again, so they keep guarding the end-of-stage and arena paths.

The capture-win test in EndTests waits for UnitDescriptionPanel right after the victory title. With the richer default user, the reward count-up now crosses into level 6, and UserLevelUpDialogPanel shows first. The wait probably stalls or times out behind that dialog. I will press "UserLevelUpDialogPanel/_backBtn" before waiting for the unit panel and update the comment so it says the player reaches level 6. The live-duel test reads the player's exp from the Photon custom properties, and that expectation goes from 300 to 520.

AWinThatLevelsUpShowsItThenAsksForAReview sets Exp to 2450, and PvpTest.Boot sets exp as well. At those levels the arena's tutorial probably steps in when the menu opens and gets in the way of the review prompt and the PvP flows. I could dismiss the tutorial in each test, but the tutorial is not what these tests are about. Marking Records.ServerUpdated.ArenaStagesAttempted as 1 in the same ChangeAnswer puts the user past it, the way a real returning player would be. In Boot I set it only when exp is given, so the default boot path stays as it is. The tests should still check the level-up dialog, the review prompt, and the room properties as before.